The battle test only checks that a battle starts: after `InitNewBattle`, the units are linked to the scene, Jérémie's camp attacks first, and the battle music is on. Nothing covers what happens next, so a break in the turn flow would go unnoticed. That flow includes dealing the cards once the opening banner ends, picking the attacker, applying damage and handing the turn to the other side. I want the test to play one complete turn between Odd and a Krabe. The player uses the basic attack, the Krabe loses the expected PV, and the turn passes to the monster's side.

Today the test builds the combat scene, the battle window with its texts, a card prefab, the raycaster and music singletons, and two guides. It then calls `scene.InitNewBattle(odd, krab)` and stops. Start-up now ends by showing the general banner with `PrepareNewTurn` as its callback. That callback deals the cards and starts Tour1. So the interesting logic only runs after the banner's animation, and the test never reaches it.

The scene cannot run its animators here, so I'll play the test by calling the animation events by hand. The order is `generalTxt.endAnimAppear` and `endAnimDisappear`, then `versusTxt.endAnim_callSuiteTour`, then `endAnim_callTour3`. Between them I pump `EngineLoop.Frame()` so the coroutines advance. The frame counts of 5 and 60 are generous rather than exact. I could stub the scene's turn methods instead, but that would test nothing real. For choosing the attack I'll use `TargetFromIA(BattleAction.basicAttack)`, the window's auto-target path, rather than simulating clicks on action buttons.

Reaching that far means the fixture has to hold everything the turn code touches. Each unit needs a `RefLyokoLife` sheet with attack, defense and the basic attack, added to `refListe`. `BattleActionList.listeLoaded` needs the basic attack as a low-damage offensive action. `BanqueSonore` needs data whose `AudioClip` fields are all set. `VarG.meduseFonction` and `gardienFonction` need holders, since the attacker check probably asks whether a warrior is captured.

The window needs a few more pieces:
- its `fGameObject`
- a `BattleActionsDisplay` with an empty button array and a back button
- a `Fenetre` with an `AudioSource`
- the rest filled through `FillParts`

The card prefab needs the portrait and background sprite sheets, an `Image` on the modifier and a `backFace`. The versus banner needs an `Image` and an `Animator` assigned to `anim`.

`FillParts` has to change as well. Its children should be created with a `RectTransform`, and fields typed `RectTransform` should be filled with that component, because UI code probably expects rect transforms.

The new statics would leak between tests, so the constructor's reset has to clear them. That covers `meduseFonction`, `gardienFonction`, `RefLyokoLife.refListe` and `BattleActionList.listeLoaded`, next to the `VarG` fields already nulled there. Whether `BanqueSonore.instance` gets reset for this class still needs a look.

The test should pin down several things:
- The first current card belongs to Odd and the first enemy card to the Krabe.
- The targeting picks exactly the Krabe's card.
- After step 1, the Krabe's PV equals the earlier value minus 40 × Odd's ATT / Krabe's DEF.
- The PV is also strictly lower, which catches a zero-damage formula.
- After the closing animation, `currentAttacker` is `Camp.XANA`, the current card is the Krabe's, and `tourCompletTotal` is 1.

I read PV only after the cards are dealt, because before that the card objects don't exist. The sheets' attack of 20 and defense of 10 give a nonzero, finite result.